On this WMS form, scanning a barcode and handling events from the "vychystáno" (picked) and "požadováno" (requested) browses pass the form's `Width` where the calls expect the key that says which kind of value is being processed. Scanned codes are therefore not treated as package references. The form should interpret these values as package references, in the barcode parser and in both browses alike.

In `ZpracujUdalostBody`, three calls take a `SwiftDimension`-style key as their fourth or third argument. These are `_browseVychystano.ZpracujUdalost`, `_browsePozadovano.ZpracujUdalost`, and `ParsovaniCarovehoKoduCwl.GetCodePart` on `SwiftEvent.BarcodeData`. Each one passes `Width`. That looks like a layout value reaching a parameter meant to say what the data is, so the parser probably picks the wrong part of the code, or none at all, and the browses get a key that means nothing to them. This form works with package references, so the key should be `SwiftDimension.PackageReference` in all three places.

I am passing the constant directly and not adding a per-form property or computing the key from the browse. Nothing else on this form needs a different key, and using the same value everywhere keeps barcode parsing and browse handling in step. The branching stays as it is: the `switch` on `udalost` and the fallback to `base.ZpracujUdalostBody`. Other forms that call these helpers may pass `Width` the same way, and they still need a look. A test should scan a code on this form and check that `GetCodePart` returns the package-reference part. It should also check that both browses receive `PackageReference` when they process their events.